The pharmacy claim flow no longer builds. Its shared base flow class has been renamed, and the claim submission model now exposes its three receipt fields under different names. Pharmacy claims need to compile and submit exactly as before. When the provider is known, that means its name and first address line, plus the GP or pharmacy provider label, all arriving in the same three receipt slots the backend reads today.

Right now `PharmacyClaimFlow` derives from `ClaimFlowBase` and fills `ReceiptValueOne`, `ReceiptValueTwo` and `ReceiptValueThree` when it builds the claim. The base class has become `ClaimFlowBase2`, with the same constructor dependencies, and `GenericClaimViewModel2` has already been moved onto it. So this flow must derive from the renamed base too. The model's receipt properties are now called `ReceiptNumber`, `ReceiptFileName` and `ReceiptUrl`. I'll map them by position: provider name to the first, `Address1` to the second, and the GP or pharmacy label to the third. That keeps the payload the same. The new names don't describe what this flow stores in them. It's tempting to add purpose-named fields, but that would alter what the backend receives, so I'm keeping the slot mapping as it is.

The existing conditions stay unchanged. When `isUnknownProvider` is true, the first two slots stay null. The third slot is always set and picks `AppResources.PharmacyGpProvider` only when `SearchMode` is `SearchKind.GP`. `Type` stays `ClaimType.Extras`. Any other code still using the old property or base class names needs a look. A test should cover four cases: a known provider fills name and address in the first two slots; an unknown provider leaves both null; GP mode yields the GP label; pharmacy mode yields the pharmacy label.